In the rent-friend hero list, rows are reused. Once a row is marked used or limited, its checkbox is hidden and its background turns gray. Calling SetNotUse only hides the used/limit buttons. When the row is reused for a hero that can be picked, it still has no checkbox and still looks gray, so the player can't select it. SetNotUse should fully restore the row.

Today SetUsed and SetLimited both hide CheckBox_Selected and set Spr_BG.color to Color.gray. SetNotUse only clears IsUsed and deactivates Obj_UsedButton and Obj_LimitButton. The doc comment even admits the checkbox stays hidden. The fix is to have SetNotUse reactivate the checkbox and put the background colour back. The hard part is knowing what colour to restore, since the prefab's colour isn't hardcoded anywhere. I'll store a nullable Color on the view and capture Spr_BG.color the first time either SetUsed or SetLimited is about to gray it, but only while the stored value is still null. That way a second gray call can't overwrite the real colour with gray. SetNotUse restores the colour only when a value was captured. A fresh row that was never grayed keeps whatever it has.

Edge cases: Spr_BG may be null, so both capture and restore stay inside null checks. CheckBox_Selected gets no null check in SetNotUse, which is probably fine if it's always assigned, but that should be confirmed. I'll update the doc comment too. A test should pin down this sequence: SetUsed, then SetLimited, then SetNotUse. After it, the checkbox is active and the background equals its original colour, not gray.